The CheckBoxStyle enum has three overlapping boolean styles, CheckBoxYesNo, Check and AsCheckBox, whose differences are unclear, and callers pick among them inconsistently. These should collapse into one plain checkbox kind and one switch kind so each boolean column or control clearly says how it renders.

In the system preferences setup, the "Enabled" column built on lSelectedCol has BooleanStyle CheckBoxYesNo, one of the members being dropped, so this line stops compiling. It has to be remapped, and the choice is between the plain checkbox kind and the switch kind. The presentation model factory gives switch decoration only when BooleanStyle equals the switch style, and CheckBoxYesNo never matched the old Check test. So the Enabled column never rendered as a switch, and mapping it to CheckBox keeps that. Choosing Switch would quietly change how the column looks.

The other callers move the same way. AsCheckBox becomes CheckBox in the selection-writing code, and Check becomes Switch in the factory. Persisted or serialized values 6, 7 and 8 probably need a look, because the numeric values of the replacement members are not certain. A test should check that the Enabled column has the CheckBox style and that the factory does not give it in-place switch decoration.